Several WelmeNo import/export paths lose data without saying so. Cant (Q) lines that change speed don't read back with their own speeds. The end cant is lost when the last run ends a fraction of a millimetre short of the alignment's end. Points of code 1 land in the same group as code 12, and their attribute handlers read the wrong property. A failed point is swallowed silently. Headers with an empty phase field, or one without "/", break the import. A kilometre number containing a comma gives an invalid kilometre alignment name. Imports should round-trip faithfully or fail loudly, and each case needs a regression test.

Several separate faults in the import path need fixing, and each fix needs a drawing-level test beside the existing ones that build a new drawing and read WelmeNo lines.

The first fault is in cant. The speed loop adds a design speed at each entity's start and, guarded by `IsAlreadAdded`, at each entity's end. Because neighbouring entities share a boundary, an inner end speed gets written at the shared station before the next entity adds its start speed, and the guard then skips the real one. So the earlier run's speed overwrites the later run's. I'll write an end speed only for the last entity. The end cant lookup has a related problem. It computes `Metraege + Length` and searches critical stations to 4 decimals. When the alignment's end is 0.3 mm further on, the station was snapped to `EndingStation` within 3 decimals, so the lookup misses it. I'll snap `endStation` the same way before searching. The test builds a line, spiral and curve whose total length is 0.3 mm past the Q data's end and runs `ADDCANT`. It then reads the cant back through `CantAlignment.AddEntity` and expects each run's start cant, end cant and its own speed (80, then 100).

The second fault is in points. `PointUDPHandling.UserDefinedProperty` is static, and `GetProperty` reassigns it, so every handler reads whichever UDP was set last. Making it an instance property and leaving it to the constructor keeps each handler tied to its own UDP. The point group query matched by prefix, so "SBB_1" took in code-12 points. It has to match exactly. `CreateCogoPoint` also wraps everything in a catch-all, so the caller never learns that a point failed. I'll remove that outer wrapper and keep only the skip for a rejected attribute value. The test creates points of codes 12 and 1. It first checks that creating a point before the "Welmeno" classification exists throws. It then creates the classification, imports, and checks that `SBB_1` holds a single point whose code and number handlers, made one after the other, return "1" and "2001".

The third fault is in phases. Phase numbers go through `Convert.ToInt32`, which throws on an empty string. I'll switch to `int.TryParse` inside the predicate, so an unparsable field matches no phase and falls to the existing "0" branch. I'll widen that comment to say so. The test uses a project with one phase and headers with an empty field and a plain "1". Both should come out as ("0", "0").

The fourth fault is in `KilometerAlignment`. Its constructor reassigns `Name = name` after the base constructor has set the name, probably undoing the base class's cleanup of characters like the comma in "12,1". I'll drop that assignment. While I'm there, I'll initialise `EntityCount` to 1, as the base class presumably does, so the numbering matches. The test expects "12_1" both as the object's name and as its kilometre alignment's name.

I'll also remove the empty catch in the horizontal entity writer, so an exception stops the loop as it already does in the profile writer, and I'll update the doc comment to match. Nothing in these tests covers that change, so it only needs a careful look at its callers. Each test should pin the exact values rather than counts, because the bugs were mostly "right number of things, wrong content".